Policy names coming back from the ERA v5 server carry a version suffix, for example "Server Policy (1.0.0000)". Our simulated v5 setup and the tests built on it still assume bare names like "Server Policy". So they no longer match what the server really reports, and nothing checks that code which finds a policy by the name it was created with still works. The seeded and newly added v5 policies should show the suffixed names in policy queries, in client records and on the Policy page. Finding a policy by its plain creation name should still resolve to the right id.

Right now the policy lifecycle test expects `queryPolicies` to return the seeded policies as "Server Policy", "Linux Workstations" and "Strict Scanning". It reads the flags dictionary by those bare names and expects a client's `requested_policy_name` to be exactly "Kaseya Servers" after assignment. Once v5 names come back with " (1.0.0000)" attached, every one of those comparisons is wrong. The seeded list, the flags keys and the requested policy name all need the suffixed form, because that is what the server reports.

I could strip the suffix in `queryPolicies` and keep the old expectations. I don't want that. The suffixed string is what the server itself uses, and it also shows up in client rows and in the parent labels on the Policy page, like "Server Policy (1.0.0000)(ERA5-SERVER)". Stripping it in one place would leave the names inconsistent across views. The one place where the bare name still matters is the name the caller passes to `addPolicy`. So the check on the added row becomes a lookup: `getPolicyIdByName("Kaseya Servers")` must return the id that `addPolicy` gave back. That lookup probably has to tolerate the suffix without matching some other policy that merely starts with the same text, and that part of it still needs a look. The built-in parent "Default Upper Server Policy" keeps its plain name, and the test keeps that expectation.

Other tests change along with this. The Policy page tree checks, the v5 create, edit and delete flow, and the refresh theory naming "Strict Scanning" move to suffixed names. Where a test builds a policy from a bare name and later looks it up through its `PolicyId` helper, it appends " (1.0.0000)". The flags and default-policy behaviour are untouched: the new policy is still flagged "Default Clients Policy" and "Server Policy (1.0.0000)" becomes empty.